Several parts of the MySQL helper do not work against a real MySQL server. A reader returned by ExecuteReader cannot be read because its connection is already closed. A transaction started with BeginTrain has no live connection either. TableExists looks in a table that MySQL does not have, so it never finds anything. DBCommit and SaveFile log or roll back on failure but tell the caller nothing, so a lost write looks like a success. I want readers and transactions that work, a correct table check, and failures that reach the caller, without leaking connections.

Today every method in MySqlHelper wraps its MySqlConnection in a using block. For plain query methods that matches the class comment: open, run, close. ExecuteReader and BeginTrain are different, because what they return outlives the call. ExecuteReader hands back a MySqlDataReader, and the using block disposes its connection as soon as the method returns. The reader is dead on arrival. BeginTrain stores a transaction in DBtrans and then closes the connection the transaction belongs to, so DBCommit later commits against a closed connection.

The fix for these two is to stop disposing the connection on the success path and tie its lifetime to the object that needs it. For the reader I pass CommandBehavior.CloseConnection to ExecuteReader, so closing the reader closes the connection. For the transaction, DBCommit owns the cleanup: it disposes the connection in a finally block. I take DBtrans.Connection into a local before calling Commit, because the transaction probably drops its connection reference once it completes. I also use a null-conditional dispose. The using blocks could be kept by copying rows into a DataTable, but that would change what ExecuteReader returns, and there is no reasonable way to keep a transaction open inside a using block. On the failure paths, where Open or ExecuteReader or BeginTransaction throws, nothing outlives the call, so I dispose the connection in the catch before logging. The existing behaviour of logging and returning null, or just logging in BeginTrain, stays the same.

DBCommit currently rolls back and swallows the exception, and the comment says plainly that callers get no sign nothing was saved. I keep the rollback and rethrow. If Rollback itself throws, the finally still disposes the connection. SaveFile is in the same position: it logs twice and returns, so a caller cannot tell the file was lost. I replace the return with a rethrow while keeping both log lines and the existing finally. The other helper's SaveFile swallows silently in an empty catch, and it should rethrow too so both behave alike.

TableExists queries MySql_master with type='table'. That is not a MySQL catalog, so the query fails, ExecuteReader returns null, and the method always answers false. MySQL keeps this information in information_schema.tables. Filtering on table_schema=DATABASE() limits the check to the connected schema, so a table with the same name in another schema does not count. The tableName parameter stays as it is. Now that ExecuteReader's reader keeps its connection open, the code in TableExists that reads dr must close it, or the connection leaks. I still need to check its finally, and every other caller of ExecuteReader, for that.

The class summary promises that no connection is kept between calls. That is no longer true for these two paths, so I rewrite it to say the reader keeps its connection until it is closed and the transaction keeps its connection until DBCommit ends it.

The DAO tests never reach these paths, so a helper-level test against MySQL should check four things. TableExists is true for a table that exists, such as park_record, and false for a made-up name. BeginTrain followed by DBCommit completes without throwing, which proves the transaction has a live connection. SaveFile into a table that does not exist throws instead of returning quietly.